When I import measurements into a project from the cloud dialog and upload a .dl5 file there, the sessions from that file never join the project. They only download after the dialog has handed back its own selection. I want those sessions to become documents of the current project once their download ends, stored and shown in the tree, exactly as the sessions picked in the dialog are.

Today ImportaMisure in the tree view calls GetMisurazioni. That opens the NoiseStudio dialog and returns a dictionary of sessions. The method then adds those sessions to the project, makes the project current, saves it and refreshes the tree. A .dl5 file uploaded from the dialog downloads later, so its sessions are not in the returned dictionary and nothing receives them. The dialog already accepts a parent through INoiseStudioParent, and that parent is given a Dl5ToLoad collection. So I make MainWindowViewModel that parent and pass it as the third argument when DlgGetMisurazioni builds the dialog. I would rather not add a callback of my own to the dialog.

The add, save and refresh sequence moves into AggiungiSessioni on the view model. Both paths then share it: ImportaMisure calls it for the dictionary the dialog returns, and the Dl5ToLoad setter calls it after turning the collection into a dictionary keyed by id. The uploaded sessions arrive after the dialog returns, and they go to CurrentProject, so ImportaMisure now sets CurrentProject before it opens the dialog, not after. The setter assumes a non-null value. I still need to check that the dialog only assigns a populated collection and does so on the UI thread. A test should upload a .dl5 during import and check that its sessions appear in the chosen project, that the project is saved, and that the tree refreshes.